The declarations desktop page no longer builds against the current declaration model and kernel libraries. It still refers to declaration type and nature values that no longer exist. It imports namespaces that are gone, and it quotes folder names with a helper call that is not available. The page should compile again and keep its behaviour: the "all declarations" view shows the type column, highlights status details and is never pruned from the tree, and folder filters still match names containing spaces. Without this, the whole desktop service cannot be built or shipped.

Today the page decides what to list from its Tag. A list of natures selects `EdiDeclarationDeclarationTypeEnum.AllNature`. A null Tag selects `EdiDeclarationDeclarationTypeEnum.All`, and anything else is cast to the type enum. `All` then acts as the "everything" marker in several places. It makes the declaration-type column visible and offered in the field chooser. It is the only type for which the status-details format condition is kept. It protects its tree node from being removed when empty. It is the node reselected after pruning and the page activated when a tree node is clicked, and it is passed to `_showGrid` when the archive filter changes. The nature-to-icon switch also groups `Autre` with `Mensuelle`.

The cause is that the model enums moved under the page. From the neighbouring desktop code I can see `unknown` becoming `Unknown`, and the old direct/indirect type names giving way to `EdiTva` and `EdiAffacturage`. So the type enum's neutral value is now `Unknown`, and there is probably no `All` or `AllNature` any more. `Autre` is probably gone from the nature enum, so that case label no longer compiles. The `Eai.Services.Declarations.Protocol.Declaration` and `Valdera.Kernel.Contexts` imports point at namespaces that are likely removed, and the string `Quote()` extension is not available, though the static `VallaraString.Quote` is.

One option is to add a synthetic "All" value back into the model enum. I'd rather not. The other desktop code already treats `Unknown` as "no specific type chosen", for example when deciding whether to refresh the detail grid. Using `Unknown` as the everything marker here keeps one meaning across the service and does not touch the model. For the nature-list case I'll map to `EdiDsn`, since nature lists belong to DSN declarations. I still need to check that `_showGrid` and the filter code treat that value the way they treated `AllNature`. Dropping the `Autre` case is enough; any nature without a case falls to whatever default the switch has, and I should look at that default. The folder filter keeps its quoting semantics by calling `VallaraString.Quote(tnHead.Text)`.

There are edge cases to watch. `Unknown` now doubles as both "null Tag" and "everything", so a Tag that is explicitly `Unknown` behaves exactly like no Tag. That matches the old null-to-`All` mapping. The pruning loop must still never remove the `Unknown` node, or the tree could end up empty. That also affects reselection after pruning, which uses `Unknown.ToString()`. The tree builder must therefore name that node by the same string; that lives elsewhere and needs a look. `ActivatePage` must accept `Unknown` as the key for this page. The comments mentioning "All" can stay, since they describe the concept rather than the enum member.

Other places change with this. The desktop service and follow-up page need their own enum renames, and the notification server types there change too (`declaration`, `statusDetail`). `UpdateDeclarationStatus` there now takes its result by `ref`. Every remaining reference to `All`, `AllNature` or `Autre` across the project has to go the same way, or the build still fails. I'll grep for them rather than trust the compiler to surface everything in one pass.

A test should pin several things down. A null Tag yields type `Unknown`, with the type column visible and in the field chooser. A nature-list Tag yields `EdiDsn` and the list is passed through. The status-details condition is present only for `Unknown`. Pruning empty type nodes keeps the `Unknown` node and reselects it. A folder name containing spaces produces a quoted `SaveFolder=` filter that matches exactly one folder. A Mensuelle nature still gets the monthly icon.